The agent connection states used by the monitoring poll are defined inside the monitor thread class, so other plugin code cannot share them and risks drifting from the urd database codes. One shared definition of agent states, matching the database codes, should be used everywhere.

Today the poll skips hosts whose status is disconnected or licenseExceeded. For the others it reads the expected disconnection date. If now is past that date, and the date is not the unix-epoch placeholder, it sets host.status_database to the byte value of ThreadMonitor.eMonitoringAgentState.disconnect and runs an update that sets cnx_state = 0. The state codes belong to ThreadMonitor, with a member named disconnect. I am moving to a namespace-level eMonitoringAgentState whose values follow the urd coding, with disconnected = 0.

Keeping the nested enum and aliasing it would leave two definitions that could diverge, so both references here switch to the shared type, and the byte cast stays. The written code, 0, also matches cnx_state = 0 in the update. The old nested enum and any other uses of it still need a look, and files outside DalsaVio.VelraBex.Plugins that use the shared type need its namespace imported. A test should confirm three things. A connected host past its expected disconnection ends with status_database 0. A host whose date equals the placeholder is left alone. Disconnected and license-exceeded hosts are never touched.